Writing a card number that contains multi-byte characters goes wrong. The copy into the 32-byte card buffer uses the character count instead of the encoded byte count, so it cuts the number short or fails outright. Card numbers should be written in full when they fit. Numbers that don't fit should give a clear error instead.

The method encodes `card` with Encoding.Default into `record`, then copies into a zeroed 32-byte `data` buffer. It passes `card.Length` as the count, which is characters, not bytes. For ASCII input the two match. When Encoding.Default maps a character to more than one byte, too few bytes get copied and the stored number is silently cut short. A removed comment claims InitEmptyCard checks the encoded byte count, but this method doesn't rely on that. If `card` is longer than 32 characters, Array.Copy throws.

I'll copy `record.Length` bytes. Just before that, I'll return the method's usual Tuple<int,string> failure (-1, "卡号不能超过32位") when `record.Length` exceeds 32. That makes the method hold its own bound instead of trusting callers, and an error return is better than truncating into the buffer. A length of exactly 32 is still allowed. The separate `Encoding.ASCII` conversion of `card` afterwards is unchanged, and how it treats non-ASCII input probably needs a look. Tests should check that a multi-byte number lands fully in `data`, that a 32-byte input is accepted, and that 33 bytes returns -1 with that message.